Screen and tool code uses result names that the shared result enums do not define. Examples are an "Ok" or "NoError" outcome for the LCD resource calls, "Success" for the messaging result, and codes for boot-config read, write and signature failures. The callers need these names so they build and report outcomes correctly.

The HRESULT-style enum ends at S_FAIL today. It has no codes for failing to read or write the boot configuration, or for a boot-config signature check that fails. PAPI_LcdResResult only names Success, NotSupport and ReadWriteFail. The messaging enum in System.MessagingCE has OK but no Success. Other enums get the same treatment nearby, EStatus and the NcFile result for example. So this is one pass that makes the enums match the names callers use. I am not renaming anything. I add aliases with the same underlying value, like Ok = Success and Success = OK, so existing callers and comparisons keep working. The new boot-config codes get explicit values: 0x10000101, 0x10000102 and 0x10000103.

There are two edge cases. First, aliases share a value, so a switch that lists both names fails to compile. Also, ToString on that value may return either name, which matters for any logging or UI text built from it. Second, the summary above S_FAIL mentions negative codes, but the boot-config codes are positive. Any caller that decides failure from the sign of the value probably needs a look. Tests should check that each alias equals its original and that the three new codes have exactly these values.